The spawn scripts set the vaina body and soul scale with clumsy double-to-float casts, and several other scripts carry similar noise, such as redundant casts on Instantiate results. Tidy these up into idiomatic C# without changing any behaviour, so the code is easier to read and stays consistent across the project.

In MaloIntroSpawn the code grabs the first two children of the spawned vaina, the body and the soul, and scales each to half size. Every component is written as a double literal 0.5 cast to float. This works, but it reads as noise. The plain float literal 0.5f means the same thing with no cast. Since 0.5 is exact in binary, the resulting Vector3 is identical and nothing changes at runtime. The comment about the 0.5 scale stays as it is.

The same pattern sits in MaloMenuSpawn, so I'll fix that file alike. LevelManager's speed and timer thresholds use the same casts and get the same treatment. The casts there round to the same float values as the f-suffixed literals, so every comparison and increment behaves the same. While I'm at it, I'll drop the redundant "as GameObject" after Instantiate in CameraMovement, VainaSpawner and VainaPaths, since the generic overload already returns the prefab's type. No new test is needed. A quick check that spawned vainas still appear at half scale is enough.